On the SSL tab of the main settings form, the SMTP certificate tile needs a way to pick a certificate from the machine's personal store, not only to accept whatever certificate is already there. When the user chooses one from the list, its thumbprint should appear in the SMTP certificate field and be saved to the registry as the SMTP SSL certificate. The list should offer every certificate in the store, including the default localhost one. Also, the existing certificate-creation test leaves its certificate behind in the store under Mono, and it needs to clean up after itself reliably.

The settings form has an SSL tab with an SMTPCert field and a ChooseSMTPCert button, and the SMTP thumbprint ends up under HKLM\SOFTWARE\Selravio\SMTP\SSLCertificate. I want pressing that button to open a small form with a ListView of the certificates in the personal store. Each row's text should be the certificate's Subject. The user selects a row and the form's AcceptButton confirms it. The tile then writes the thumbprint into SMTPCert.Text and into the registry. Which store to use should follow the same rule as elsewhere: LocalMachine when PlainHelper.IsElevated, otherwise CurrentUser. That way a certificate made by CertificateCreator.Certificate_BySubject shows up.

The test should make its own certificate with Certificate_BySubject, open the main form and switch to ssltab. It should first check that the field does not already hold that thumbprint, so the assertion after the pick proves something. It then uses WhenOpen with Close:=False to drive the picker. It asserts that "CN=localhost" is listed, selects the new certificate's row, and clicks AcceptButton. After that, both SMTPCert.Text and the registry value should equal the new thumbprint. A Finally block has to remove the certificate again. The test assumes the picker holds exactly one ListView, so I should keep its layout simple.

The existing creation test calls Store.Remove(Made) on a store that was opened before the certificate was made. Mono's X509Store only removes entries it listed when the store was opened, so the freshly made certificate stays behind. I plan to close and reopen the store read-write just before removing it. Reopening is cheaper than changing CertificateCreator, and it is harmless on .NET. The new test sidesteps the problem by opening its store only in the Finally block, after the certificate already exists.